The result-inquiry search panel and the unpaid-certificate lookup need to work with the SourceGrid API the project is moving to. In this screen they still use the old row and column count members and the typed cell constructor. The search conditions (business registration number and company name) should show the company already entered on the form as fixed values, not as editable fields. The list of unpaid certificate serial numbers must stay the same. It matters because these screens feed what is submitted to and queried from the agency.

Right now `panShowRegAnsSubmitResult_init` fills the two value cells of `grdResultSearchCmd` with `new SourceGrid.Cells.Cell(text, typeof(string))`. The text is the three `txtCorpBizNo` parts joined together, and `txtCorpNmBd.Text`. With a type argument, SourceGrid probably attaches a string editor, so the user can change the query condition in the grid. That goes against the intent that the conditions are simply the company on the form. `unpaidCertSerialNos` walks `grdCPACertDataShowPaymentPan` from row 1 (skipping the header) while `row < RowsCount`, and only when `ColumnsCount > 7`. It takes column 7 of every row whose column 6 is not "확인" and joins those values with "#".

My plan is to drop the type argument, which probably leaves the condition cells as plain display cells. I will also switch the count checks to `Rows.Count` and `Columns.Count`, which the newer grid exposes. I'll keep the same bounds and the same `> 7` guard so the result string doesn't change. I'm not adding my own read-only flag on the cells, because the untyped constructor already expresses that. I'll reword the summary comment to say the conditions are the entered company, not that the cells are filled from it. Other forms probably use `RowsCount` and typed cells in the same way, so they need the same treatment. I still need to check every place that reads `grdResultSearchCmd[0,1]` or `[1,1]`, to confirm nothing depends on an editor being there.

A test should confirm three things. The condition cells show the concatenated business number and the company name and cannot be edited. A payment grid with a mix of "확인" and other rows yields exactly the non-confirmed serials, joined with "#" and no leading separator. A grid with only a header row, or with fewer than 8 columns, yields an empty string.